When reading rows into the list of suiyi objects, the data reader is closed only if every row is read without error. If a Get call throws, for example on a column type mismatch, the reader stays open. It should be released on every path.

Right now the method gets a DbDataReader from db.GetDbDataReader(sql), loops over dr.Read(), fills a suiyi for each row and adds it to the list. It closes the reader with dr.Close() only at the end. The comment before that call already says the reader stays open when a Get call throws. An exception from a column type mismatch on any of the ten columns skips the close, and the reader probably keeps its underlying connection or command busy until finalization.

I'll make dr a using declaration. That is the smallest fix: it disposes the reader however the method exits, and the loop body and the return of list stay as they are. A try/finally would do the same with more nesting. The explicit dr.Close() can stay, since disposing an already closed reader should be harmless. I'll reword the comment to say the using declaration closes the reader when a Get call throws. Using declarations need C# 8 or later, so the project's language version still needs a check. A test should make a Get call throw on a mismatched column and confirm that the reader ends up closed.